Several local variables in the download loop and the cleanup routine have names that say the wrong thing. The variable holding the item chosen for download is named as if it were an attachment. The array of feed stores being dropped is named as if it held items. Anyone reading the download and cleanup code has to work out what these actually hold. The names should match what the variables contain, so the priority selection and the store cleanup read correctly. Behaviour must not change in any way, including ordering, locking, cancellation handling and which stores are removed.

In the download loop, a local is declared as an ItemSummary and set to null, then filled under the lock on downloadList. It picks the newest pending item by PubDate. If Prioritizer.RssName names a store that has pending items, the pick is limited to that store. Otherwise a category match on Prioritizer.Category limits it, and if neither applies the newest item overall is taken. The local is then passed to FeedManager.ReadItemAsync and paired with the result in downloadingItem. Its RemainingDownloads is recounted after each attachment, and it is removed from downloadList when the loop has not been cancelled. Throughout, the local is named prioritaryAttachment. That name is wrong twice over: it holds an item, not an attachment, and "prioritary" is not an ordinary word. Readers can easily confuse it with downloadingAttachment, which does hold an attachment inside the same loop.

In the cleanup routine, itemsToDelete is built by selecting from RssStore.ItemStores every store whose Name is not among the configured RssFeeds names. The loop variable itemsToDel then removes each one. These are stores, not items, and the later call to FeedManager.DeletePostsButIds is the step that really deletes posts. The current name blurs the line between those two steps.

I am only renaming. The download local becomes priorityItem and the cleanup pair becomes storesToDelete and storeToDelete. I considered restructuring the priority selection, for example folding the three branches into a single query, but that would change the logic in a routine that already has awkward edges. The first branch calls First on ItemStores with a predicate and then null-checks the result, even though First never returns null. The category branch's predicate continues past the lines I have looked at. Any fix to those belongs in its own change, not in a naming pass. Every use of the renamed locals has to be updated together: the assignments in all three branches, the Tuple.Create call, the RemainingDownloads assignment, and the downloadList.Remove call. Missing one would not compile, since the old name would no longer exist.

The same pass touches unclear locals in other files: image saving, the publish page's query-string id, the background converter, the stream-map parsing, and the slide transitions. Those renames stay inside their methods too. No further files change.

No new behaviour needs testing. What matters is that existing behaviour is pinned down. With Prioritizer.RssName set, the newest pending item of that feed must still be downloaded first. With a matching Prioritizer.Category, the newest item in that category must win. When cancellation is requested, the item must stay in downloadList. After cleanup, only stores whose names are absent from the configuration are removed. A successful build, plus those checks passing unchanged, is enough to confirm the rename.